When one type in a plugin assembly fails to load, the unified file system discards every component in that assembly, and it does so silently. Components that did load should still be discovered, and the load failure should be logged so it can be diagnosed. Separately, a write through a component without atomic-write support should not throw a null reference.

Right now the assembly scan catches ReflectionTypeLoadException and swallows it, then falls through to return Type.EmptyTypes. One broken type, probably from a missing dependency, therefore hides every valid IComponentSystem9 implementation in the assembly, and nothing is logged. The exception already carries the types that did load in e.Types, with nulls where loading failed. So I will log the failure through Log9.WriteFailure and return the non-null entries that are concrete classes assignable to IComponentSystem9. That matches what the normal path selects, though I should check the filter in EnumerateAssemblyTypes to be sure. FileLoadException keeps its current behaviour of returning no types, and I will reword the trailing comment to say that. A test should use an assembly with one unloadable type next to a valid component, and check that the valid component is returned and a failure is logged.

In the write path, service?.AsService<IAtomicFileSystem>() guards only against a null service. If the component resolves but does not provide IAtomicFileSystem, AsService probably returns null, and the WriteAtOnce call then throws. The method's comment says that with no match nothing is written and no error is raised. A second null-conditional keeps that promise for components without atomic support too, and a test should cover that case.